The program misbehaves when it runs off Windows or from an install folder whose path is not plain. It cannot reliably find its own folder, so ReportSelection.DAT, the engine transfer file and the weather files go to the wrong place. Saved building files also come out with bad names. Paths should resolve correctly on any platform.

Here, and in several other places, the install folder comes from the assembly's CodeBase, which is a file URI. The code runs Path.GetDirectoryName on that URI text and then cuts off the first 6 characters, assuming the result begins with "file:\". That assumption probably only holds for a Windows drive path. On Unix the prefix is shaped differently, so a fixed 6-character cut would damage the path. Escaped characters such as spaces also stay escaped. I will parse CodeBase as a Uri and take LocalPath before calling GetDirectoryName. That yields a real filesystem path without guessing the prefix, and the call sites stay close to their current shape.

The save paths join readwritepath and the file name with a hard-coded backslash. Outside Windows a backslash is probably just part of the file name rather than a separator. A forward slash works as a separator on both platforms. The same fix applies to the report .txt paths and to the "WeatherFiles" prefix. That prefix has to change together wherever it is built, because WeatherName is trimmed by the prefix's length. The "Documentation\\" paths still need a look. A test should check that ReportSelection.DAT and the saved files land in the expected folders, including a folder whose path contains a space.